When the update check fails, and likewise in the second failure handler that follows the same pattern, and the service turns out to be stopped, the CLI logs the stopped-service message but exits with a different code. That code comes from the later exception checks. Scripts that rely on the exit code cannot tell that the service was stopped. The CLI should exit with the service-stopped code in this case.

Right now `CheckForUpdates_Failed`, and a second handler built the same way, first ask `UpdateCliModel.CheckIfServiceStopped()`. If the service is stopped, they log `Constants.MSG_SERVICE_STOPPED_ERROR` and set `Program.ReturnCode` to `ReturnCodes.ServiceIsStopped`. Then they fall through into the service-busy check and the branches after it, which the existing comment says assign `ReturnCode` again. So the stopped status is printed and then overwritten. A stopped service is the root cause, and the busy or other exception classification after it is just a symptom, so the first answer should be final.

The simplest fix is to return right after setting the code in both handlers. The alternative would be to guard every later assignment, and that spreads the condition across many branches. Returning also skips any further logging of the inner exception, which I think is fine. The misleading comments go away too.

A test should simulate a stopped service together with an exception that would otherwise count as busy. It should assert that `Program.ReturnCode` stays `ServiceIsStopped` in both handlers.